Battle events are wired up with raw string names like "start_fever_effect" and "end_fever_time", both where Battle dispatches them and where UI and unit scripts subscribe. A typo in any name silently breaks a listener with no compiler error. Event names should be defined once and shared by every dispatcher and listener.

Right now BattleUIManager's Awake subscribes to Battle.Instance with string literals for start_fever_effect, end_fever_time, time_over, die_player and start_game_clear_effect. Battle itself builds each BattleEvent from its own literal. Nothing connects the two sides except matching spelling, so a mismatch simply means a handler never runs. I want the names as named constants on BattleEvent so a misspelling fails to compile and an IDE can find every use. An enum would be stricter, but AddListener and the BattleEvent constructor take strings today, so constants keep that shape.

The constant values must equal the current strings exactly, since some code I am not touching may still subscribe by literal. Every other subscriber moves over too, along with the Battle dispatch sites. These include Fever, GameClear, FeverTimeCountDown, TimeLimit, FeverCountGauge, BattleUnitIconList, FeverTimeField, GameOver, PlayerUnit, CastleHpPercentage and CastleHpGauge. I still need to check the events whose dispatch I have not read yet, such as time_over, die_player and continue. A test should confirm that each constant's value matches its old string and that dispatching a constant reaches a listener registered with it.